In the template report service client, three methods — CreateTemplateReportItem, SetDeletedTemplateReportItem and UpdateTemplateReportItem — spell out the error handler type in full as Framework.Data.AsyncErrorHandler. The rest of the file probably refers to it by its short name. The explicit namespace path makes these signatures noisy and inconsistent with their neighbours. They should use the short type name, with no change to what the methods do or to their public contract.

Right now these three methods take a Framework.Data.AsyncErrorHandler parameter, written with its full namespace path, and pass it to the matching caller's CallAsync after the resultHandler. The fully qualified name probably dates from a time when the file lacked a using for that namespace, or when another AsyncErrorHandler could clash with it inside Brarovo.Data. If the short name already resolves to the same type elsewhere in the file, the long path adds only clutter. Before shortening it I need to confirm two things: that a using directive for the right namespace is in place, and that the unqualified name binds to the same type rather than to some other AsyncErrorHandler that is visible from Brarovo.Data.

The signatures keep the same type, so nothing changes for the ITemplateReportService interface or for callers. The argument order in CallAsync stays the same, including the noted quirk that the parameterless Action comes before errorHandler. The other files being touched probably get the same cleanup, and the interface declaration should be checked so the two stay consistent. I don't need a new behavioural test. The bar is that the project compiles and that existing tests of these service calls still pass, which shows the name resolves to the intended delegate.